The existing test for SocialAppsHelper.GetBackupInfo only checks that a backup folder is read correctly and that a missing folder is refused. It never checks that the resulting BackupFileInfo can be stored in, and removed from, the saved backup list that the app keeps under SocialAppsHelper.BackupListJSON. That list drives what users see. The test should cover a full add-and-remove round trip without touching the real user data directory.

Right now the test builds a temporary folder with Info.plist and Manifest.plist and calls GetBackupInfo. It asserts Owner is "iTunes" and Size is positive. Then it deletes Manifest.plist and checks that ExistBackup is false and that a missing path gives null. Nothing checks that the info object survives serialisation into the backup list. A regression in how BackupFileInfo is written to or read from JSON would slip through.

I want to push the parsed info through ObjSerializer.AddorReplaceItem, keyed on Path. Reading the list back with GetJsonList should give exactly one entry whose Uuid is "00008101". Calling RemoveItem with the same predicate should then leave the list empty. Assert.Single and Assert.Empty pin down both the count and the content, which a plain contains-check would not.

The catch is where BackupListJSON lands on disk. It is probably resolved under a directory built from DirectoryHelper.AppProductName, so running the test as-is would write into the real app data. To isolate it, I save the current AppProductName and point it at a unique name derived from the temp folder plus "-app". In the finally block I delete that directory recursively and restore the old value. I should confirm that the serializer actually creates that directory, because Directory.Delete would throw if it is missing. Since the property is static, tests running in parallel that read it could be affected, so keeping the override window short matters. Adding the TS.Common.Helper using brings DirectoryHelper into scope.